In the player menu's store, the no-ads button opens an item detail window, but no-ads has no detail picture. It should start the purchase straight away, as the no-ads button in the main menu does, so that the two entry points behave the same.

The store panel is built in PlayerMenuScene by looping over StaticData.PurchasesId. Every id except FREE_COINS gets a button that calls v.ShowItemDetailWindow(id). For NO_ADS there is no detail picture, so the detail path does not fit this item. The main menu's no-ads button already buys directly. The simplest consistent fix is to special-case NO_ADS in the loop so its button calls ShopController.GetInstance().MakePurchase with the purchase name, p.Value.

I keep the FREE_COINS exclusion and the detail window for every other id, and I add a short comment saying why no-ads differs. A test should click "ad" from the player-menu store and expect billing to report it as unpaid, not a detail screen. The store test in PlayerMenuTests looks like it does this already, because it checks for "BuyProductID FAIL: ad was not paid".